Audio clip names and on-screen tip/skill strings are typed inline all over the in-game code: the pause button click, the in-game background track, and the four skill messages in the in-game UI. The same literals also appear in the player, black hole and game manager scripts, and several of them are duplicated. Renaming a clip or rewording a message means hunting down every copy, and it is easy to miss one. These names and texts should each be defined in one shared place and referenced from there. Nothing the player sees or hears should change.

The in-game UI class calls PlayBGMusic with the full track-title string when it starts up. Its pause path sets Time.timeScale to 0 and plays "Retro_Game_Click" by name. The skill switch passes a hard-coded Chinese message to ui_Tips.SetSkillText for each of cases 0 through 3. Case 1 already reads its duration from Consts.SkillTime_LukUp, so the project has a constants class. Only the strings were left as literals. The same background track string is repeated when switching worlds in the black hole script and the game manager. The same black-hole tip text is repeated in two places, and the sand-tile tip is copy-pasted three times in the player script.

I'll move each string into Consts and reference it by name, for example BGInGame, UIClickBtn and TIPSSkill0 through TIPSSkill3. This fits the existing Consts pattern better than a separate resource table or localization layer, which would be a bigger shift than this cleanup needs. The values have to match the current literals character for character, including full-width punctuation and the arrow glyph. AudioManager probably looks clips up by name, so a single wrong character would likely mean silence or a missing clip rather than a compile error.

Some call sites play the same clip but mean different things. The heal item, LukUp and DoubleCoins all currently play "Retro_Game_Classic_Power_Up_1". I'll give each its own constant even though the values are identical today, so each can be changed independently later. Player, BlackHole and GameManager need the same treatment in the same pass. A test should check that each constant equals its previous literal exactly. It should also confirm that pausing, each skill case and the world switches still play the same audio and show the same text.